The iTutor app's two lead-capture endpoints, ItutorAppSaveLead and ItutorAppSaveLeadNew, have no test coverage in the integration suite. Both are supposed to create a student in the LMS from a mapped SKU and record a UTM entry, but nothing checks that the right source code, course type and class are stored, that the newer endpoint logs its request, or that a short mobile number is rejected. I want a test that pins down this behaviour end to end, so that regressions in lead capture, which feeds sales, are caught before release.

The suite already covers other iTutor endpoints, such as forget-password, using the Hosts helpers: SeedToken, Rows for direct SQL, and Post against the TB base. Nothing exercises the two save-lead endpoints. Both take a JSON body with UID, names, Mobile, Email, SKUID, SubScriptionID, CourseType, AccessToken and state. The "New" variant also accepts SKU and Source. Both resolve course details through sf.tbl_itutor_sku_mapping.

I'm writing one test that covers both endpoints, because their setup and expected outcome are nearly the same. First I seed a stream/course row with id 158 in lms.tbl_streamcrsmaster, using "on conflict do nothing" so reruns don't fail. Then I add a mapping row keyed by a random nid, with class XI and strmcrsid 158, plus a unique sku. Each endpoint gets its own fresh mobile number so the student rows stay separate. A small local Lead function builds the request body, and its extra parameter carries the SKU and Source fields that only the new endpoint needs. For the second call I use a two-word first name, "Ravi Kumar", to check that name handling doesn't break.

For each response I assert StatusCode "200". I then look up lms.tbl_student by mobile and check four things: sdid matches the returned SDID, source is the per-endpoint code ("3202" for the old one, "3203" for the new one), coursetypeid is "158", and classstudying is "XI". The source codes are my reading of what each endpoint stamps, and I still need to confirm them against the service. I also assert exactly one lms.tbl_utms row per SDID, which catches both a missing entry and a duplicate insert.

Two more things are specific to the endpoints. The new endpoint writes to dbo.tbl_itutorappsaveleadnew_log, so I find its entry by matching the mobile inside requeststring and expect exception to be "success". Validation needs its own check too: posting "98222" as the mobile to ItutorAppSaveLead should return a Message containing "Mobile Number should be 10 digit". No other files need to change.